The wallet records loaded from the database carry only the company's display name, not its numeric company ID. Screens that work per company, such as a company's wallets view, need that ID on each wallet to link a wallet back to its company without matching on names.

FIN_WalletManager builds every Wallet from one shared Select. That query joins FIN_Company on Id_Empresa but returns only c.Name AS Empresa, so a loaded Wallet has Wallet_ID, Name, Empresa and MainPhoto. The company key is lost even though the join already uses it. The fix is to return w.Id_Empresa from the wallet table in that shared query and set Id_Empresa in the row mapper with Convert.ToInt32. Because Get and the other readers all share that constant, each of them picks up the field at once. Id_Empresa is the join column, so an inner-joined row should always have it, and converting it straight to int looks safe. I use w.Id_Empresa rather than c.Id_Empresa only for clarity.

The Wallet model probably needs an Id_Empresa property if it lacks one. A test should create a wallet under a freshly inserted company and check that the loaded wallets come back with that company's ID and name.